In the Latinka converter, the `VratSlovo` method takes a word in Latin script (`slovoLatinka`) and builds its Cyrillic form. The local string builder that collects that output is named `prevodAzbukyNaLatinku`, which means "Cyrillic-to-Latin conversion". That is the opposite of what the method does, and the wrong name appears on nearly every line of a long switch. Anyone reading or changing the transliteration rules is misled about which way the text flows. The builder should have a short, accurate name, and the method's output must stay exactly the same.

`VratSlovo` walks `slovoLatinka` one character at a time and switches on each one. It appends Cyrillic letters to a `StringBuilder` created with capacity 100000, then returns its string. Some branches look ahead in the input, for example `i + 1 >= slovoLatinka.Length` before deciding between Ц and Ч, or advancing `i` by one or by three. Others look back at the last character already written, checking whether it is ь, Ь, ъ or Ъ before choosing how to render a Y. Characters with no rule are copied through unchanged, and Q becomes the placeholder "?Q?". The builder is therefore both the output and part of the state the rules read.

The only problem is the builder's name, `prevodAzbukyNaLatinku`. It describes Cyrillic turned into Latin, while the parameter name and every appended letter show Latin turned into Cyrillic. The name probably came from a mirror-image converter and was never corrected. It matters more than usual here because the builder is read back through expressions like `prevodAzbukyNaLatinku[prevodAzbukyNaLatinku.Length - 1]`. Those are exactly the places where a reader needs to know what text they are inspecting.

I could choose the precise opposite name, something like "prevod latinky na azbuku". I prefer the neutral `vysledek` ("result"). The method and its parameter already state the direction, so the local does not need to repeat it. A short name also makes the many lookback conditions much easier to read. Those conditions compare the last output character against two or four soft and hard sign variants. A neutral name also cannot drift out of sync with the direction again if the code is copied.

This has to be a pure rename. The capacity of 100000, the `?Q?` placeholder, the lookahead bounds and every `i++` or `i += 3` stay as they are. I am deliberately not touching any of that logic while making a cosmetic change. Every use must be covered: each `Append` call, the `Length - 1 >= 0` guards, the indexer reads in the Y branch and its nested E and I cases, and the final `ToString()` in the return. A missed occurrence would fail to compile rather than change behaviour, so the compiler backs up the rename. I will still check that no stale name survives in a comment.

A sibling converter has its own `VratSlovo` with the same misnamed builder. Its rules differ: Á is handled, and after Ď, Ň or Ť an A becomes Я. I will give it the same name so the two methods read alike and a fix in one is easy to carry over to the other. I should also search the rest of the project for other copies of the old name, in case further converters exist.

Because nothing behavioural should move, the useful test is a regression check that outputs stay identical across the rename. Existing tests should pass untouched. If coverage is thin, I would add cases that reach the lookback paths:
- a Y after a soft sign producing Ы;
- "ye" after ь or ъ producing е;
- "yu" and "ya" producing ю and я;
- a trailing C producing Ц, and probably "ch" producing ч;
- X producing "Кс";
- Q producing "?Q?".

Together these exercise the builder's indexer as well as its appends.